Several data-integrity problems need fixing in the database layer. A seed-version bump never re-imports guide documents once any import has ever happened. The refresh deletes a household's own guide files even when the package has no replacement for them. A snapshot with exactly one category is wrongly rejected. Saving a category whose name already exists silently drops the edits. Changing the unlock code can leave the vault half-updated if a write fails partway through. The aim is that upgrades bring in new guide content, user files survive, edits stick, and a failed code change keeps the old code working.

Today the import marks `LearnedGuideDocumentsImported` with "true", and the refresh path bails out whenever that setting is not null. So once a guide import has run, a later `SeedData.SeedVersion` bump only rewrites the `SeedVersion` setting and never pulls in new documents. I'll store the seed version itself in that setting and compare against the current version. An older install holding "true" then fails the comparison and gets one refresh, which is what I want. I still need to check that the refresh path writes the new version once it finishes, so the refresh doesn't repeat on every start.

Inside that refresh loop, `File.Delete(filePath)` runs before `OpenPackagedFile` is checked for null. Any row whose file isn't in the package, such as a letter the household added through a side-loaded index, loses its file and gets nothing in return. Moving the delete after the null check fixes that. The test should add an extra row and file that the package lacks, rerun startup, and assert that all three documents load and every file exists.

`SnapshotManifestMatchesAsync` rejects a snapshot with a count of 1 or less. That treats a valid single-category snapshot as empty, so the check should only fail below one. In `SaveCategoryAsync`, when `Id` is 0 and a category with the same name exists, the current code calls `UpdateAsync(cat)` on the row it just read. That writes back the old values and throws away the caller's changes. The simplest fix that keeps the by-name matching is to copy `cat.Id` onto `c` and update `c`. The caller also learns the real id this way.

The vault problem is that `VaultService` writes the salt, wrapped key, verifier and hint as four separate `SetSettingAsync` calls. If the verifier write fails after the salt and wrapped key have landed, the stored salt no longer matches the old verifier, and the old code stops verifying. I'll add a multi-setting write that wraps `InsertOrReplace` calls in `RunInTransactionAsync`, so all four rows commit or none do. I'm not reusing the read-then-update single setter, because it would need several awaits per key and can't run inside one transaction. The test can install triggers that abort on inserts and updates of the verifier key. It should expect a `SQLiteException` from `ChangeUnlockCodeAsync`, lock the session, and confirm the original code still verifies. The seed import still uses the single setter, which is fine there.